The message window can throw and stop typing in two cases: a message with a '[' near its end and no ']' after it, and a message that starts with a tag. Both should type out to the end without an exception, showing "注意[" and "注意" respectively.

In the typing step, once MsgText.text is set to mMsg.Substring(0,MsgPos), the code checks the last character for '['. If it finds one, it advances MsgPos up to sixteen more times with no bound. A '[' within sixteen characters of the end pushes MsgPos past mMsg.Length, and Substring throws. The last-character check also indexes Length-1 with no length guard, so an empty shown text fails as well. In the later path, a message that begins with a tag probably leaves MsgPos beyond the text, and Substring(0,MsgPos) throws there too.

I keep the lookahead but cap it in the loop condition at mMsg.Length. I guard the '[' check with Length>0 and clamp the later Substring length with Mathf.Min. Clamping at each call site keeps the change small. The FVT_Mgr check should also accept one-character messages (Length>0). Tests should feed "注意[" and "<WAIT001>注意", wait for IsEnd, and assert both the shown text and that no exception is logged.